The approval chain chosen in the mobile request settings is not saved with the settings. Every other setting, such as the approval threshold, is kept, but after a reload the approval chain comes back empty. Admins need their chosen chain to stay put so that mobile requests are routed for approval as configured.

In MobileRequestSettings, ApprovalChainField holds an ApprovalChain, but it has no ORMField attribute. The next field, the approval threshold, does have one, marked "approval_threshold". My reading is that the OR mapper only stores fields that carry this attribute. If so, the chain is silently skipped when the settings are saved and loaded, and that would explain why it does not last. The fix is to add an ORMField attribute named "approval_chain" to ApprovalChainField, in the same way as the threshold. I would rather do that than save the chain by hand in some other place, because every other setting already goes through this one mapping.

There are things I still need to look at. First, whether the mapper can store a field of a complex type like ApprovalChain directly, or whether it needs a reference or some kind of conversion. Second, whether the settings table or schema needs an "approval_chain" column, and whether older saved rows load cleanly when that value is missing. A test should save the settings with a chain set, reload them, and check that the same chain comes back. It should also check that settings saved before this change, with no chain stored, still load and give no chain.